The hardware-inventory code that reads processor details through WMI, in Norrano.ConnectBot.Computer.CentralProcessingUnit, never releases what it uses. Both the summary query (manufacturer and name) and the load-percentage query create a management class, a result collection and per-instance objects, and leave all of them for the garbage collector. The load query probably runs often while the bot is up, so this can build up unmanaged WMI resources over time. These WMI objects should be released as soon as each query finishes, including on early returns and on errors. What the queries return must not change.

Right now each method builds a ManagementClass for "Win32_Processor", calls GetInstances into queryCollection, returns early if Count is zero, and otherwise reads properties from the first ManagementObject before breaking out of the loop. The summary method fills Manufacturer and Name on a new ProcessorSummary. The load method sets pLoadPercentage through Convert.ToUInt32. None of the class, the collection or the objects is ever disposed. All of them wrap COM resources, so each call leaks until finalization runs. The load query is the worse case, since it is probably polled over and over.

My fix is to wrap the class and the collection in stacked using statements, so both are disposed on the zero-count return, on normal exit and when an exception goes to the existing catch. queryCollection is assigned inside the using header. That works whether it is a local declared earlier in the method or a field, since any assignment expression can be the resource of a using statement, and I should confirm it is not a field. Inside the loop I wrap each mo in using (mo). C# does not allow assigning to a foreach iteration variable, but using it as the resource of a using block is allowed, and the break inside the block still disposes it. I could call Dispose in a finally block instead, but using matches the rest of the code and is hard to get wrong.

Behaviour stays the same. The same properties are read in the same order, null checks still guard each value, only the first instance is used, pCurrentProcessorSummary is still created only after the count check, and pLoadPercentage still starts at 0. The catch block remains as it is.

The motherboard, BIOS, disk drive and operating system queries use the same pattern, so they get the same treatment. The disk drive loop has no break, so there each object is disposed on every pass. A useful test checks that both methods still return the same processor name, manufacturer and a load value on a real machine. It should also call the load method many times in a row and confirm the process handle count does not keep rising.